The cookie parser mishandles two common Set-Cookie forms. If an expires date uses spaces instead of hyphens ("Wed, 21 Oct 2015 07:28:00 GMT"), its comma is not protected, so the date gets split apart. If a cookie value itself contains '=' (base64 padding, for example), the stored value is truncated. Both forms should parse intact.

Before splitting, the parser rewrites "expires=Day, date" to drop the comma so the date stays whole. The cookieExpiresPT pattern only accepts dd-Mon-yyyy with hyphens. A header using the RFC 1123 form, dd Mon yyyy with spaces, does not match, so its comma survives and the later split breaks the date apart. I'll allow either a hyphen or whitespace as each date separator, using [-\s]. That keeps the existing named groups and replacement untouched, and the pattern still requires two-digit day, three-letter month, four-digit year and the trailing gmt, so unrelated text shouldn't start matching. A mix such as "21-Oct 2015" would also be accepted, which seems harmless.

For the name=value field, ck.Value takes Split('=')[1], which drops everything after a second '='. Splitting with a count of 2 cuts only at the first '=' and keeps the rest of the value. The name still comes from Split('=')[0], which is unchanged. A field with no '=' still throws, as before, so I'm only updating the comment to match. Tests should cover a space-separated expires date, a hyphenated one, and a value like "abc==" that comes back whole.